The validation/playtest code sets a profile's access level through `ProfileAccess.ExtraGarages`. Other code, including the new wheel tests, writes the raw number (`accessMode = 2`). The game has no single clear name for what the values of `Profile.accessMode` mean. I want one documented set of names that everything uses, so these validation routines keep compiling against it and keep granting the extra-garages access they need.

The validation routines set `game.profile.accessMode` to `ProfileAccess.ExtraGarages` in three places. One is the general setup next to the experimental-controls check. Two are in the 0.1.36 public-gates pass: after `tutorialComplete` is set before `CareerRules.Begin`, and again after a fresh "Unity Test Driver" profile is made with `CareerRules.NewProfile`. The access levels are being given a documented home, a static class of int constants whose comment explains what they mean. 1 opens the extra series garages, which the version-2 migration grants old profiles. 2 is the all-modes veteran driver. So these references have to move to `RRAccessMode.ExtraGarages`.

I'm only renaming the symbol the code uses. The value the validation asks for stays the same in meaning: extra garages, not the veteran level. I still need to check whether `ProfileAccess` survives anywhere else in the project and whether `accessMode` is an int field that accepts a plain const. The new tests assign `2` directly, so it probably is. Tests already exercise profiles built at level 2. For this file it's enough that the validation pass still compiles and reaches the career and modes screens with extra garages open, the same as it did with the old name.